In a sales invoice's accounting entry, a card payment is always debited to its payment form's account. That happens even when the coupon's card brand has its own collection account. The debit should go to the account of the card the coupon was processed with, and fall back to the payment form's account only when that card has none. This way each card's receivables land where they will actually be collected.

Today, when the entry builder meets a payment whose Forma_pago.tipo contains "TARJETA", it calls Agregar with p.Forma_pago.cuenta_id, the coupon total, and the card's FechadeCobro, then sets cuotas to at least 1. So every card sale lands on one account per payment form, whatever brand actually paid. A coupon now names its processor through pago_tarjeta's Tarjeta_Cobro, and that processor points to a tarjeta that carries its own cuenta_id. That is the account the money is really collected on.

I read p.PagoTarjeta.Tarjeta_Cobro.Tarjeta.cuenta_id and use it when it is greater than zero. Otherwise I keep the payment form's account, so brands without an account set up behave as before. The amount, collection date and instalments stay as they are, and I update the summary comment to mention the card's account.

One thing still needs a look: whether FilaRelacionada returns an empty object rather than Nothing when tarjeta_cobro_id or tarjeta_id is zero. If it returns Nothing, the chain would fail on older coupons.

A test should cover three cases: a coupon whose card has an account debits that account on FechadeCobro, a card with account 0 falls back to the payment form's account, and a coupon with no processor still posts.